The export-type test for Tab 3 does not check what happens when Thunderbird is chosen. It should check that a warning with the Thunderbird help text pops up, that the destination path is blank, and that a help button sits right after the "Save in source folder" radio. It should also check that this help button is hidden again once EML is picked. Without these checks, the Thunderbird guidance could break or leak into other export modes and no test would catch it.

The scripted run switches PopupExportType through PDF, IMAP, Thunderbird and EML, dumping the window with "show" after several of the picks. For the Thunderbird dump, the test only checks that Tab3Box2Radio is off and disabled and that some control from PopupNameCon onward is disabled. Nothing looks at the alert raised on that pick, the empty DestPathField, or the Thunderbird help button. The EML state is only checked indirectly, through the later DestPathField values.

I'll assert on the raw output that the Thunderbird pick is followed straight away by "alert Warning:" plus ConstantsDll.TAB3_TB_HELP_TEXT, acknowledged with OK. Building the expected text from the constant keeps the test from breaking when the wording changes. In shows[3], I'll require an empty DestPathField and require Tab3Box2THelp to come directly after the disabled radio line. That pins its position, not just its presence. After picking EML, I'll add a targeted "show Tab3Box2THelp" and match it with an anchored regex. The regex expects the button with any caption (excluding newlines) and a "(hidden)" marker. That proves the button is hidden rather than removed, without fixing the caption.

The extra show shifts the later dumps by one. The destination checks for "{home}/out" and "{home}/in" move from shows[4] and shows[5] to shows[5] and shows[6]. The existing checks on shows[2] still hold, including the one that Tab3Box2 is absent in IMAP mode. The alert check sits on output rather than a shows entry, so it doesn't depend on the split. The remaining steps are unchanged: Auto Increment naming, the dated output folder, and the radio-on run back to the input folder.